In the worker job-position form, saving reports success even when the save fails. If the database transaction in Grabar rolls back, the error is logged and shown, but the Aceptar button still shows "Los datos se guardaron satisfactoriamente". Pressing F2 also sets DialogResult to OK and closes the form, as if nothing went wrong. Users end up with a failure message followed by a success message, or a closed form and lost edits. Only a committed save should show the success message or close the form. After a failed save the form should stay open with the user's data intact.

Right now Grabar opens a transaction, inserts or updates the PueTra record with the 13-slot dArrayValores, and commits. Its catch block rolls back, logs the exception through BrariTor.Log and shows it, and does not rethrow. Both callers take a normal return from Grabar as success. F2 runs ComprobacionesErrorProvider, calls Grabar, then sets DialogResult to OK and returns true. Its own catch resets DialogResult to None, but that catch never runs for database errors because Grabar has already swallowed them. objZalvovexButtonAceptar_Click calls Grabar and then always shows the success message box.

So the cause is that Grabar handles its failure internally and gives the caller no way to learn about it. The comments even state this openly: the Aceptar comment says the message is also shown after a rolled-back save.

One fix would be to rethrow from Grabar's catch and let the callers handle it. F2 already has a catch, but Grabar already shows the error, so rethrowing probably produces a second error display unless I also change what F2's catch does. The Aceptar handler has no try/catch, so a rethrow there would become an unhandled exception in the event handler. Changing Grabar to return bool would also work. I'll use a private field, bGrabado, instead. It keeps Grabar's signature and error-handling contract as they are, and each caller only needs to check a flag afterwards. Grabar sets the field to false at entry, so a stale true from an earlier successful save can't leak into a later failed one. It sets the field to true right after commitTransaction succeeds, inside the try.

Edge cases. If the commit itself throws, the flag stays false, which is correct. If something throws inside Grabar before the inner try, it still propagates to F2's catch as before, and the flag is already false. In F2, when bGrabado is false, execution falls out of the if and reaches whatever return follows the try/catch. That is probably the existing false path, but I need to confirm the method's tail returns false and leaves DialogResult unchanged. If validation fails, Grabar is never called, and both callers behave as before.

Beyond the two callers, I'll update the comments. The F2 summary should say it closes only when the save commits. Grabar's catch comment should say callers check the flag. The Aceptar comment should say the message appears only on a committed save. I also need to check whether anything else in the class calls Grabar and then assumes success. A search will show that.

A test should force a failure inside the transaction, for example a constraint violation on Insert or Update, then invoke F2 and the Aceptar click. After F2 the form's DialogResult must not be OK and F2 must return false. After the Aceptar click the success box must not appear. Then a successful save right after a failed one should close the form or show the message, which proves the flag is reset and set on each call. A failed save right after a successful one must not report success.